In LotteryResult, the value returned by SkinManager.Instance.GetRandomBall is stored in a variable named `index`, though it is a skin id used for lookup, ownership and the new-skin marker. The misleading name invites misuse, so it should say what the value is, with no change in behaviour.

LotteryResult takes the value from GetRandomBall(type) and passes it to GetSkinById, AddSkin and NewSkinId, then on to Lottery(type, ...). Every use treats it as a skin id, not a position in a list. Calling it `index` suggests an array offset, and someone could later subtract one or index a collection with it by mistake. I'll rename it to `skinId` at every use in the method. That is clearer than adding a comment, and I won't touch GetRandomBall's signature, since this is a local naming fix only.

The value flows through unchanged, so the lottery cost, coin notification and animation call keep working exactly as before. The same cleanup of vague locals is happening elsewhere, such as `xx`, `files` and `achievement`, so I'll keep the style the same. No new test is needed beyond checking that a draw still grants and shows the same skin and that the code compiles.